The cube player has three bugs. It responds to arrow keys while the level creator is still in edit mode. Moving spike balls, saws and axes pass through it without killing it. Dying in a Steam Workshop level resets through the level creator instead of restarting that workshop level. Edit mode and workshop play should both behave correctly.

Update in OVPlayerController returns early only when isDead or isRotating is set. So in creator mode the arrow keys still roll the placed player cube. I'll add levelCreator.inCreatorMode to that guard, and do the same in the gravnics player so both controllers act alike. Deaths today probably come only from entering a tile after a roll. Hazards that move by physics never get checked, so I'll add OnCollisionEnter and kill on the "Spikes", "SpikeBall" and "MovingSaw" tags unless the cube is already dead. A collision can happen in the middle of a roll. For that case the end of the roll has to skip enter(enteredTile) when isDead is set, or a second death or win could fire.

The death coroutine waits 0.5 seconds and then always calls levelCreator.resetLevel. When usedForSteamWorkShop is set it should call ingameMenu.restartSteamWorkShopLevel instead; that method's behaviour still needs a look. A reload can destroy blocks that are still sliding, so the gravnics slide loop should drop null entries. Tests should cover these points. In edit mode a key press must not move the cube. A workshop level must leave the cube alive back at its start after it rolls onto the tile at 3,5. A moving hazard must kill the cube during a test run, and the cube must then respawn at its start.